The invoice form misbehaves in three ways. Deleting a row checks the type of whichever row holds the current cell, not the row actually being deleted. After a delete, the P and total boxes keep their old figures. Each time the form regains focus, its columns, controls, combos and print-preview choice are rebuilt and reset, which discards what the user set up. Deletion should check the right row, totals should refresh, and refocusing should leave the form alone.

The row-deletion handler sets Srno from dataGridView1.CurrentCell.RowIndex, so the type check against column 10 looks at the focused row. When several rows are selected, or the current cell sits elsewhere, the wrong row decides whether the delete is cancelled. Reading e.Row.Index ties the check to the row being removed. I keep the existing behaviour where a null in column 10 throws into the catch. The handler that calls Fill_SequenceNo, probably the after-delete path, renumbers the rows but never recalculates. When blnGridChanged is true I call AmiGridView.InvoiceGridCalculate with "F", then copy columns 28 and 35 of the last row into txtP and txtTotal. That row is presumably the totals row the calculation fills. If the grid ends up empty, or those cells are null, the index or ToString throws, and the surrounding try/catch handles it.

The Activated handler runs its whole setup on every activation. I could move the setup into Load, but the handler clearly depends on running at activation time, so I add a private flag, blnActivatedInitDone, and return early once the first run has happened. The flag is set before the try, so a failed first run is not retried. A test should delete a row while the current cell is on a different row and check which type is enforced. It should check that the totals update after a delete, and that switching away and back keeps the combo selections and print-preview choice.